Source files in the Jalnora.Elderen.Common code carry many `using` directives for namespaces they never reference. This clutters the headers, hides the real dependencies, and keeps assemblies looking coupled when they aren't. Each file should import only the namespaces it actually uses, with behaviour unchanged.

This file opens with a long block of imports. Several of them appear unused by anything in the body: Jalnora.Architecture.Common.Properties, Jalnora.Common.Framework.UITypeEditors, the SDTModel, Recent, Tasks and Layout namespaces under Elderen, and the Framework.States and Framework.Navigation namespaces. Leaving them in overstates what this file depends on and makes namespace moves look riskier than they are. I plan to drop only those and keep the imports the code needs: Commands, Jalnora.Common.Properties, Objects, Services, Helpers, Collections, Design, CustomTypes, Parts and Parts.SDT. The same cleanup runs across many sibling files, so this one should follow the same rule.

The main risk is an extension method, attribute or type name that only resolves through one of the dropped namespaces. That kind of use is easy to miss by eye, so the file still has to compile cleanly afterwards. A type name that exists in more than one namespace could also start binding to a different namespace once some imports are gone, and that needs a look. There is no runtime behaviour change to test. The check is that the build succeeds with no new errors or warnings and that existing tests still pass.